The backup test in SystemDialogTests drives the same backup dialog twice: once to check that a good database copies, and once, with the server's database moved away, to check the failure message. The two long UI.Run blocks are nearly identical and differ only in the target file name and the expected message. This makes the test hard to read and easy to let drift when one copy is edited and the other is not. The test should read as two short backup attempts, with the same coverage and the same assertions.

Right now BackupCopiesTheServersDatabaseOrSaysItFailed holds the whole dialog dance twice. Each copy sets UI.DialogHandler so that a FrmCntOpt gets btnBkDb and then btExit clicked, and any other dialog is handled by Session.ChooseFile on FrmCntOpt.SaveFileDialog1 with a chosen path. Then it clicks FrmMain.btnCntOpt and asserts UI.LastMessage(). The first block uses the bare backup path and expects "备份数据库成功！". The second runs inside the Try, after the .mdb is moved to ".away". It uses backup & "2.mdb" and expects "备份数据库失败！". Nothing else differs.

I'll pull that body into a private shared helper in the test class that takes the file name and the expected message. Keeping the assertion inside the UI.Run lambda matters, because LastMessage is read on the UI side right after the click, exactly as it is now. A helper that only returned the message was an option, but it would mean capturing a value out of the lambda for no gain. Fact methods stay readable either way. Shared is fine because it only touches UI, Session and App, as the existing code does.

Some details have to stay exactly as they are. The success call still passes the path without an extension, since the size check compares against backup & ".mdb". The dialog probably appends the extension, and I shouldn't normalise that. The failure call still passes backup & "2.mdb" and stays inside the Try, so the Finally keeps restoring the database and deleting the backup. The Session.ServerSaid wait and the FileInfo length comparison stay in the fact, between the two calls. The helper isn't marked as a Fact, so xUnit won't try to run it.

No other code needs to change. This is a pure restructure: the test should pass with the same behaviour as before. It still pins down that a successful backup produces a file the same size as the server's database and logs "备份数据库" on the server. It also still checks that backing up with the database missing reports the failure message rather than throwing.